The FFTP send and receive code no longer builds against the reorganized shared utility library: the helpers it calls for sleeping, starting threads, making a unique suffix and creating folders have been moved or changed. It should compile again and keep its current transfer behavior.

The code sleeps with `LinqConcurrent.wait(100)` when the read stream cannot be read, and again in the download path after sending the termination packet. It calls `FileUtils.CreateFolder(local)` before opening the target with `File.OpenWrite`. The receiving side relies on the same helpers, plus `LinqConcurrent.thread` and `LinqFw.make`. The library now keeps waiting in `MonitorExt`, thread start in `ThreadExt` and `make` in `DalravikExt`. `CreateFolder` now takes a second flag. I point every call at the new home rather than adding local shims, so there is a single source for these helpers.

For `CreateFolder`, I pass `true`. My reading is that this flag probably means "the path is a file, so create its parent directory", which matches how `local` and `path` are used right after the call. I still need to confirm that meaning in `FileUtils` before relying on it. Other callers of the old names across the project probably need the same edits.

A test should pin down three things: a download into a directory that does not yet exist still creates the folder and writes the file, the 100 ms retry still pauses, and the delete-failure suffix is still appended.